Building a second gold collector from the main menu should complete the Builder achievement. Its popup should show "Builder" with a 500-credit reward, and that popup should appear only after the facility's own popup is closed. Closing it should record the achievement and pay the reward into the ship's storages. No end-to-end test covers this today. The panels tests also need to read achievement popups themselves and not have them dismissed automatically, while other test classes keep dismissing them so their flows stay unaffected.

The shared WaitFor helper already closes hint popups while DismissHints is set, so tests never stall on them. Achievement popups now appear during ordinary flows. Building a facility earns Builder, and the first mech parts earn Collector, which pays 3 small tokens. Any test that waits through one of these probably gets blocked behind the popup, or sees balances that differ from what it expects. I'm adding a second static switch next to DismissHints. It is on by default, and when set, WaitFor finds the AchievementPopup clone's btn_close under the PopupCamera and sends it OnClick, the way a player closes it after reading.

The main-menu panels class needs the opposite behaviour, because it asserts on lbl_achievement_name and lbl_reward_1. It turns the switch off in its constructor. Since the switch is static and xUnit builds a new instance for each test, the class also implements IDisposable and sets the switch back to true there, so the setting doesn't leak into other classes.

The new test starts at the main menu as "Constructor", records GoldInStorages, builds through CollectorButton1 and btn_credits_build, and waits for two collectors and GlobalEnabledCounter == 0. It then checks that no achievement popup is showing yet, which pins the ordering of facility popup first, achievement second. After closing both, it asserts that CompletedAchievementIds is exactly {1} and that the gold equals the start minus 150 plus 500. Other tests still need adjusting. The parts test now expects 1 + 3 small tokens. The upgrade flow marks achievement 1 as already completed, so its storage arithmetic doesn't change.